When extracting a downloaded feed archive fails, the client raises ExtractionFailed but keeps going. It deletes the archive and moves whatever was partly extracted into place. Any later failure, such as an unsupported feed type, also leaves the count of files being extracted too high. I want a failed extraction to keep the archive and move nothing. I also want the extracting count to drop back however processing ends.

The processing method catches the extraction exception and raises ExtractionFailed, then falls through. It deletes download.FilePath and runs the feed-type switch, which moves the contents of extractToPath. So a broken archive is lost and partial output ends up in the destination. _numberOfFilesExtracting is decremented only after the switch succeeds. A NotSupportedException for an unknown type, or any other exception caught by the outer handler, therefore leaves the counter raised for good. The counter probably feeds a "still extracting" check somewhere, and that needs a look.

I'll return from the inner catch right after raising ExtractionFailed. I'll move the decrement into a finally on the outer try, so the early return and every failure path still lower the counter exactly once. I won't add a decrement before the return, because that would double-count once the finally exists. The sibling manager has the same flow, so it gets the same change, and the stale comments are updated. Tests should cover a corrupt archive (file kept, nothing moved, counter restored), an unknown feed type (counter restored), and a normal success (counter decremented once).